Several problems show up in tracking and configuration. With the "Modell" variant, resetting measurement data leaves the fourth sensor enabled with its old values. During tracking, a sensor that is enabled but has no new reading can stop another sensor's new readings from being logged. The tolerance check runs off the form's thread even though it touches form controls. Typing a non-numeric file-size or line-count limit in the configuration dialog fails instead of being handled like an empty field. These should behave correctly, and tests should lock that behaviour in.

In MeasDataInit, the "Modell" branch resets sensors from index 2 with a loop bounded by k < 3, so only the third sensor is disabled and zeroed and the fourth keeps whatever it had. The bound should be 4. I'll pin this down in the restart test: after setting ProgramTyp to "Modell" and calling MeasDataInit, the SensorEnabled flags must read true, true, false, false.

The tracking loop passes one shared NewValue by ref into GetDistTracking for every enabled sensor. A later sensor with nothing new can probably overwrite the flag an earlier sensor set, so that sensor's result goes unwritten. I'll give each sensor its own flag and OR it into NewValue. While checking the result line I also see that the else branch formats ResultLine[0] where it should use ResultLine[i], which would put sensor 1's text into other sensors' columns. For the test I'll turn off size rotation, disable sensor 2, enable it again 500 ms into a 2500 ms run, and count tracking lines where sensor 1 shows 1000.0 and 0.0 and sensor 2's columns show a time, then 0.0 and 0.0. I'll accept a count between 5 and 30 rather than an exact number, because the timing is loose.

CheckMaxDeltaDistance reads and sets form controls and pumps messages, but the tracking worker calls it directly. Routing it through this.Invoke with a MethodInvoker puts it on the UI thread. To test this, I'll set the max to 1, tick cbTracking, and run with Control.CheckForIllegalCrossThreadCalls switched on, resetting it in a finally block. The signal should end up red, and "received: s1DO11" should appear twice in the line commands.

In the configuration form, the size and line-entry branches only check for an empty string before calling long.Parse, so "7x" throws. TryParse lets a non-number fall through to the same branch that empty text reaches. The test will enter "7x" for each limit in turn and expect sizeFileOff to be true. There are two other changes alongside these. The rotation StreamWriters will open in append mode, because two rotations within one second produce the same file name and the second one currently overwrites the first. The measurement handler's catch block will re-enable the measurement buttons and show the exception message instead of failing silently.